The rating-dot control draws wrongly. It always fills one dot too many: a value of zero still shows a filled first dot, and a full value has no way to show. When the panel does not sit at the control's top-left corner, the dots also land in the wrong place, because their position ignores where the panel is. The control also holds on to its black brush and pen after it is disposed. I want the filled count to match the value exactly and the dots placed inside the panel. The control should release its drawing resources when disposed.

In OnPaint, fX and fY start out as the panel rectangle's X and Y plus 1. That part is correct. The centring step is not. When the cell is wider than the dot, fX is overwritten with (fDeviceClientWidth - fDeviceClientHeight) / 2 + 1, and in the other branch fY gets the same kind of value. Both drop rcDeviceClientRect.X or .Y, so the centring offset is measured from the origin, not from the panel. Any control whose dot panel sits below the label, which is the normal layout, draws its dots shifted whenever the cell is not wider than the dot. The fix is to add the rectangle's X or Y to the centring value in both branches. That keeps the starting point that was already set up; the other option is to centre first and offset afterwards, which spreads one calculation over two places. I also need to correct the explanatory comment so its worked example says fX is the panel's X plus 5.5, and change the header so it says painting reads the panel's bounds, not just its size.

The fill test is off by one. With j running from 0 to m_MaxDots - 1, the check j <= m_NowDots fills m_NowDots + 1 dots. A value of zero shows one filled dot, and a value equal to m_MaxDots cannot be told apart from one less. Changing the check to j < m_NowDots fills exactly m_NowDots dots. I have to change it in both the dsKugel and dsQuadrat cases and update the comment that describes the rule.

m_brshBlack and m_penBlack are GDI objects that the control owns. Dispose only releases components, so I will dispose both inside the disposing branch. I should check that nothing else shares these instances. If they came from a shared static, disposing them would break other controls, so I need to look at where they are created before making this change.

Tests should pin down three things. A value of 0 gives no filled dots, and a value of m_MaxDots fills every dot. Dots fall inside the panel rectangle when the panel is offset, in both the wide-cell and tall-cell branches. Disposing the control releases the brush and pen. Callers that set values expecting the old extra dot probably need a look too, since they may have compensated by passing one less.